The web session's user context cannot be handed to the business-transaction and service layers. Those layers expect a request caller that carries application, session and process information. Today code has to re-package the user, company and session by hand. The context should serve directly as the caller and should also carry the user's time zone.

Today UserContext only holds the caller's address, the session, the user code and the current company code. It lives in session state under "UserContext", or in the process's own instance outside a web request. The service side probably wants an IRequestCaller, which exposes ApplicationInfo, SessionInfo and ProcessInfo. Nothing ties the two together, so each call site would have to build those pieces itself. The simplest fix is to make UserContext implement IRequestCaller. Its properties can be derived on the fly: SessionInfo is built from UserCode as ResponsibleUser, CurrentCompanyCode as LoggedCompanyCode, and SessionId. ApplicationInfo returns ApplicationInfo.DefaultInstance, and ProcessInfo returns a fresh, empty one. I could store these as separate state instead, but then they could drift from the user and company fields. Computing them each time keeps them in step whenever the company changes.

ProcessInfo has to be qualified with BusinessTransactions, probably because the name is ambiguous once both namespaces are imported. I still need to check which interface members IRequestCaller actually requires. I am also adding a settable UserTimeZoneCode, a system time zone id that stays empty until it is known. A test should confirm that SessionInfo reflects the current user, company and session id, and that each call returns a new object.